When an OData datasource is saved to XML, its other credentials are always written, even when the caller passes `saveOtherCred` as false. The save should respect `saveOtherCred`, so that other credentials are left out when the caller asks for that.

`ToXml` takes a `saveOtherCred` parameter but never reads it. Both calls to `AdoDataSourceInfo.WriteCredentials` get a hard-coded `true` as their last argument. One call rewrites the connection string into `newUrl`, and the other writes `Credentials`. The result is that `OtherCredentials` is always written, whatever the caller requested. The fix is to pass `saveOtherCred` in place of the literal `true` in both calls. The `false` argument on the connection-string call stays as it is. I am fairly sure that argument means something else, but it is worth checking against `WriteCredentials`'s signature.

The same hard-coded `true` appears in the Salesforce, JSON and XML datasources, so those get the same change. Changing the signature or the default inside `WriteCredentials` would break callers that really do want it on. A test should save with `saveOtherCred` false and check that no other-credential data appears in the output or in the connection string. A second test should save with it true and check that the output matches what was written before the fix.